The Options dialog shows "auto-open" and "auto-save" as ticked when those integration settings have never been saved, but the main window treats missing values as off. The dialog should show the behaviour that is actually in effect. Otherwise, simply pressing Done would quietly switch both features on.

In Settings_Load, the Integration section is read with GetValue defaults. AutoOpen and AutoSave fall back to true, HelpKeywordPrefix falls back to true, and HelpFile falls back to empty. Form_Main reads AutoOpen and AutoSave with a default of off, so a fresh install has the features disabled while the dialog shows them checked. Saving the dialog unchanged would then write true and turn them on. The fix is to make the dialog's defaults for those two keys false, matching how Form_Main reads them. I leave the main window's reading alone, because that is the behaviour users actually get today. HelpKeywordPrefix and HelpFile keep their current defaults. I'll also update the comment so it states each default.

Edge case: keys that are present still load their stored value. Only absent keys change. A test should clear the Integration keys, open Options, and check that cbAutoOpen and cbAutoSave are unchecked and cbHelpKeywordPrefix is checked. I should still confirm whether any save path writes these keys unconditionally on first run.